In the 3D scene view, a Coil Pro's visualization ignores two things the user can change from the scene panel. Hiding the Coil Pro through its context-menu check mark leaves its floor disc and range drawn in the viewport. Turning off "Show capture space" leaves the capture-space gradient visible. The visualization should follow both settings as soon as they change. When the coil is hidden, everything about it should disappear. When it is shown, the capture space should appear only if the coil has it turned on. This keeps the viewport consistent with what the panel says.

Right now VisualizedEntity.Initialize registers a single property-change subscription with the World, for the transform's localPosition. World_OnComponentPropertyValueChanged does nothing beyond moving the GameObject. CoilProVisualization gets added next to it by the visualizer, but nothing tells it when CoilProComponent.IsCaptureSpaceVisible changes or when AnimatableComponent.entityVisibilityState flips. So the floor gradient keeps whatever state it started with. The class already has GetVisibilityState, which combines mode hiding with the user's choice, and that is the signal I want to follow.

I'll subscribe to both properties in Initialize, and only when the entity has a CoilProComponent. The visibility subscription also needs an AnimatableComponent, so it is guarded on that. When either key fires, a single method works out the result. If GetVisibilityState().IsHidden(), it forces the capture-space override off. Otherwise it clears the override so the coil's own flag applies. Then it asks CoilProVisualization to reapply its visualization visibility and its gradient-range visibility state. I could have put the subscriptions inside CoilProVisualization itself. VisualizedEntity already owns the World registration and teardown pattern, though, so extending it keeps one place for subscribing and unsubscribing. IsHidden probably comes from Entities.Extensions, which needs an import.

Edge cases matter here. For a non-coil entity the two change ids stay at their default of 0. I need to confirm that the World never hands out 0 as a real key, or a position-unrelated event could trigger ApplyCoilVisibility on an entity with no CoilProVisualization. The teardown also unregisters those ids unconditionally, and whether unregistering an unused id is harmless still needs a look. An actor built in the profile panel has no world and returns early, so it never subscribes. There is also a timing issue: VisualizedEntity.Initialize runs before the visualizer adds CoilProVisualization. So the initial state can't be applied from Initialize. The visualizer should call ApplyCoilVisibility right after it initializes the coil visualization, which means the method must be public.

The test should find the coilFloorGradientPrefab clone under EntityVisualizer and read the material's _GradientAlpha. It should be 0.3 at the start. Toggling "Show Coil Pro" off should drop it to 0, and toggling it back on should restore 0.3. Clicking "Show capture space" should then bring it back to 0. Each click should run inside a Unity frame so the visualization has updated before the assertion.